The Hyper-V inventory dump has several problems that damage data or lose it without a trace. The cache cleanup deletes the whole Windows folder on every cluster shared volume, not just our own cache. Clustered VM paths are cut at a fixed length, so Volume10 is read as Volume1 and short paths fail. A VM that is off crashes the guest item loop. A disk with no host resource leaves an unclosed XML tag. The CSV listing and the memory/processor dump fail without any log line. The cleanup should touch only our cache, the output should stay well formed, and every failure should be logged.

The most urgent problem is in DeleteAllTempCacheFiles. For Volume0 through Volume29 it builds C:\ClusterStorage\Volume{i}\Windows and deletes that directory if it exists. Its own summary admits it removes the entire Windows folder, not just the cache subfolder. Our cache lives in Windows\Temp\NJ\rzm_cache, which is where MoveFileToCSVLocation puts files, according to the summary I am writing. The fix is to point the loop at that exact folder and update the summary to match. The matching test should create a sibling such as Windows\System32 and a Data folder on the volume, then assert that only rzm_cache is gone. The local cache files must still be emptied.

Next is the cluster path cut. When cacheLocation contains \CLUSTERSTORAGE\, the code keeps the first 25 characters. That length only fits a single-digit volume on a one-letter drive such as C. "C:\ClusterStorage\Volume10\..." becomes Volume1, which is the wrong volume. Any path shorter than 25 characters throws, and the handler skips the rest of that section. I want to cut at the first backslash after the volume folder instead. I find the marker on the upper-cased string, because the match ignores case, and I use that index on the original string, since upper-casing these characters keeps the length. If there is no backslash after the volume name, I keep the whole path instead of throwing.

In the virtual disk loops, the code writes the opening virtualDisk tag before it reads hostResource[0]. If HostResource is null or empty, the read throws after the opening tag is already written. The catch then swallows the error, the disk number is not increased, and the file has an unclosed tag. The simplest fix that keeps the output order is to format the path line first, then write the opening tag, then write the prepared line. A missing HostResource then throws before anything is written. I need this in both places that enumerate disks. Only '&' is escaped in the path, so a path containing '<' still breaks the XML; that stays a known limitation, and I am not addressing it here.

GuestIntrinsicExchangeItems comes back null for a machine that is off or has no integration services. Casting null to String[] works, but foreach then throws on it. Falling back to an empty array with ?? makes such machines produce no items instead of an exception. The cast binds before the ??, so the expression reads correctly.

Two catch blocks swallow their errors silently: the CSV-to-partition listing and the memory/processor settings dump. Both should keep going as they do now, because the rest of the file is still written, but both should log through Logger.WriteLogLine with the exception message. The comments that say "without a log line" then need to say "with a log line".

For tests, I want to pin down the narrowed delete: the cache folder is removed, and System32 and Data remain. I also want a Volume10 path that resolves to Volume10, not Volume1. A VM with null exchange items should not throw, and a disk entry without HostResource should leave no orphan opening tag. Other files are probably touched too, and the volume listing test around empty optical drives needs its own look there.